Two bugs in the revive window's countdown. If the player finishes the revive video in the last quarter second, the window closes but the game is never revived. If the player presses close, the countdown keeps running, so the revival-failed flow probably happens twice. Both outcomes should happen exactly once.

The countdown coroutine in ReviveMgr ticks in 0.25 steps. It calls GameControl.Instance.ReviveGame() only when it finds isStop set inside the loop. If the revive lands after the last in-loop check, the loop ends on time. The code after the loop then sees isStop and only runs CloseTween, so no revive happens. I will make the post-loop isStop branch the only place that revives, followed by the close. The in-loop branch then just breaks, and both paths go through the same check. Adding a second check instead would spread the revive logic across two places.

The close handler sets isCloseBtn, but isStop stays false. The coroutine keeps ticking, reaches the timeout branch and probably repeats the close behaviour: another type-2 SendAndroidApi and another fail screen. Calling StopAllCoroutines() in the close handler ends the countdown.

The test should revive at about 4.8 seconds and check that balls are restored and play resumes. It should also close at that point and check that exactly one level_revival event is sent and the fail window is open.